A few local variables in the joystick and UI code have misleading or inconsistent names. The upper clamp bounds in the floating joystick are capitalised unlike their `min` counterparts, and similar vague names sit in nearby classes. They should follow normal camelCase and say what they hold, so the code reads clearly. Behaviour must not change.

In `MoveJoystickFloat`, the code computes the allowed area from `accessMoveRect`'s position, half its `sizeDelta` and the canvas scale. It yields `minX`, `MaxX`, `minY` and `MaxY`, then clamps the touch position so the joystick background cannot spawn outside that rect. The logic is fine. The problem is only that `MaxX` and `MaxY` break the camelCase used for locals and for their own `min` partners, which makes the pair look mismatched. I'll rename them to `maxX` and `maxY` and update the two clamp expressions that read them. The arithmetic, including the `Mathf.Min(Mathf.Max(...))` order, stays exactly the same.

The same cleanup covers nearby names. In `ButtonRandomUnlock`, `count` holds an x offset, so `posX` fits better. In `PlayerManager`, `setting` holds the `ButtonRandomUnlock` found in the scene. In `GamePlayManager`, the `pp` parameter of `TryAddedNextTournamentEnemy` is the losing player. All of these are locals or parameters, so no callers need edits. Renaming the method itself would ripple outward, so I'm not doing that. A test only needs to confirm that the clamped joystick position and the text offset come out the same as before.